The hand-maintained protobuf serializer methods for the ixtador message types are full of redundant casts. Examples are double `(object)` casts around `GetType()` in the exact-type checks, `(int)0` and `(int)1` in enum switch labels and writes, `(object)` when passing an enum to `ThrowEnumException`, and `(int)` around fields that are already ints. They make the code hard to read and review. I want these casts cleaned out consistently across the serializer files. Behaviour and wire output must stay exactly the same, because any change would break compatibility with the other side of the protocol.

Each `Write` method in this file begins with an exact-type guard. It currently casts `obj` to object, calls `GetType()`, casts the result to object again and compares it against `(object)typeof(...)`. The error path does the same again for the call to `ThrowUnexpectedSubtype`. The enum read switches use `case (int)0` and `case (int)1`. The enum writes call `WriteInt32((int)0, dest)`. The default branch passes `(object)enumVal` to `ThrowEnumException`. The optional-field checks for `pos`, `pt`, `gift_type` and `item_idx` wrap the field in `(int)`, even though the value is then assigned straight into an `int` local. None of these casts changes meaning. They only add noise, and the same noise appears in the sibling partial files of `mw_proto_serializer`.

On the type guard, I keep the `(object)` on the `typeof(...)` side and drop the casts on the `GetType()` side. With one operand typed as object, the comparison still resolves to plain reference equality, which is what the old code did. `Type` instances are unique per runtime type, so reference comparison is the correct exact-type test. I could also drop the remaining `(object)` and use `Type`'s own `!=` operator, or rewrite the check as a pattern match. Both would change which comparison runs, and a pattern match would accept subclasses, which defeats the point of the guard. The comments say clearly that subclasses must throw rather than be silently truncated. `obj.GetType()` on the object itself behaves the same as on the object-cast form, because `GetType` is non-virtual on `object`.

The integer literals in the switch labels and in `WriteInt32` are already `int` constants, so removing `(int)` changes nothing. `ThrowEnumException` probably takes an object parameter, which I should still confirm. If so, `enumVal` boxes implicitly exactly as the explicit cast did, and overload resolution should pick the same method. For the zero and -1 checks, the fields are assigned directly into `int` locals, so they are very likely plain `int` already. I should still confirm that `gift_type`, `pos`, `pt` and `item_idx` are not some other integral type where dropping the cast could shift the comparison. The -1 sentinel for `gift_type` especially must keep working: a value of -1 is not written, and 0 is still sent under key 16.

The subtle parts are the things that must not move. The guard must still throw for subclasses. An unknown enum value must still throw after the field header has been written, with nothing written for the value itself. `error` and `version` must still be written even when zero. `pos`, `pt` and `item_idx` must still be skipped when zero. I am not touching any control flow, field numbers or wire types, only the cast expressions.

The same cleanup applies in the other partial files of `mw_proto_serializer`. There, `StartSubItem((object)current, writer)` becomes `StartSubItem(current, writer)`. Casts on `GetEnumerator()` results that already have the right interface type go away. `AppendExtensionData((IExtensible)obj, writer)` loses its cast, which relies on the message types implementing `IExtensible`. I should check the compiler warnings afterwards. Comparing a `Type` against an `object` operand may raise a possible-unintended-reference-comparison warning, and that reference comparison is exactly what is intended.

A test should serialize a representative instance of each touched message and compare the bytes against output captured before the cleanup. For example, `pos = 5` must still produce 0x18 0x05. The test should also confirm that `gift_type = -1` and `pos = 0` are omitted. Round-tripping each enum member should give the same value back. An out-of-range `EPVPType` should still throw on write, and a subclass instance passed to a writer should still hit `ThrowUnexpectedSubtype`.